Stopping the looping highlight animation on loadable vehicles does not actually stop it. The tint keeps pulsing after the stop call and can leave the vehicle greyed out. Once stopped, the animation should end for good and the vehicle should stay white. Other animated objects share this fault.

Right now stopLoopingAnimation calls StopCoroutine(loopingAnimation()). That builds a brand-new enumerator, which Unity has never run, so the running coroutine is untouched. Clearing runLoopingAnimation only prevents the next restart. The current pass keeps going and can tint loadablePartRenderer with animationColor after the color was reset to white. The fix is to keep the Coroutine handle that StartCoroutine returns and stop exactly that one. The handle has to be reassigned in two places: in startLoopingAnimation, and in runAnimation, where the loop is restarted once animationFinished is set. Otherwise stop would target an earlier, finished instance. Stopping by method-name string would also work if every start also passed the name, but the handle is typed and clearer.

I still need to check what happens if stop runs before any start, because the handle would be null then. The same broken stop pattern exists in HoleFillSensor, TarmacRock, Brick and BaseObject, so each gets the same handle treatment. A test should start the loop, stop it partway through a pass, and assert that the renderer stays white afterwards.